The kiosk's screens need to turn GDI bitmaps into WPF image sources and apply color tweaks, but the shared media helper in Hot_Folder.Classes.Media_Control returns a bare object, only accepts Bitmap, and demands separate contrast and brightness values per channel. Kiosk callers should use it directly, without casts or triplicated arguments.

Today ConvertToSource takes a System.Drawing.Bitmap and returns object, although it saves the image as PNG into a MemoryStream and builds a BitmapImage, so it always yields a BitmapSource. Callers like the thumbnail code and the new book preview and workspace background cast the result to BitmapSource or assign it to Image.Source or an ImageBrush, which want an ImageSource. I'll type the return as BitmapSource and widen the parameter to System.Drawing.Image, since Save with ImageFormat.Png exists on Image; existing Bitmap callers still compile, and their casts become harmless.

ApplyColorEnhancements takes red, green, blue plus per-channel contrast and brightness. The kiosk only has one contrast and one brightness, so I'll add an overload that forwards each value to all three channels rather than re-implementing the math. Overload resolution is unambiguous by arity (five versus nine ints after the bitmap). A test should check that the short form produces the same pixels and return value as the long form with repeated arguments.